The helper that sends a sale's extra Ukrainian cheque data and excise barcodes to the CheckBox cash register, and the register code that calls it, do not follow the project's naming conventions. Parameters are capitalised like properties (ChequeTaskOrderId), and a loop variable has the vague name mods. This makes the code harder to read and review next to the rest of the plugin. The names should read as ordinary camelCase locals and parameters. Printing must behave exactly as it does now.

Today PrintSaleData takes a Guid named ChequeTaskOrderId. It sends the container barcode when that is non-empty. It then calls PrintExciseBarcode with the same order id and the first order item id of the sale, or Guid.Empty when the sale is null. PrintExciseBarcode looks up the order by that id and picks the first item whose ProductId equals the order item id. It returns early when that item's Modifiers is null. Otherwise it calls FP.addExciseBarcode with each modifier's Mark, through a loop variable called mods. The register's ProceedSales method also names its parameter ChequeTaskOrderId and passes it straight into PrintSaleData. The PascalCase parameter names look like properties at the call sites, and mods reads as a collection rather than a single modifier.

I want to rename the parameters to chequeTaskOrderId in PrintSaleData, PrintExciseBarcode and ProceedSales, and the loop variable to modifier. This is purely a naming change. The lookup, the early return, the debug log text and the barcode calls all stay the same. These are private and internal methods, and C# callers pass the argument by position, so no signatures outside these places should need updating. Still, a quick search for named-argument uses of ChequeTaskOrderId is worth doing. Although FP is dynamic, a misspelt variable name in the addExciseBarcode call would still fail at compile time, so the compiler will check that the renamed variable is used consistently.

FirstOrDefault can return null before item.Modifiers is read. That path, and the ProductId-versus-order-item-id comparison, deserve their own look, separately from this rename. A test should confirm that the order id reaches the order lookup unchanged, and that each modifier's Mark is sent to addExciseBarcode in order.